The share button on an attachment card in the memo thread behaves differently from the share button on a message bubble. The card version only allows one link per card per week, even in a public room. It refuses files attached the older way and files above a size cap. Each of these shows its own dialog. Users see two share buttons that give different results for the same file. The card button should make its link exactly as the bubble button does, with an expiry, so sharing is predictable everywhere in the thread.

Today `ShareAttachment_Click` in `MemoThreadView` runs its own flow. It reads the `MemoMessage` from the button's `Tag` and returns early if the attachment has no `StorageKey`. It then builds an ISO date string. A received message uses its `CreatedAtOriginal` in UTC. An own message uses local midnight of its `Timestamp` day, converted to UTC. The handler disables the button and awaits `SupabaseService.Instance.ShareFileAsync` with the room id, storage key, date and message id. It then switches on `ShareFileStatus`. `Granted` sets `SharedUrl` and `SharedUrlExpiry`, saves the link through `SettingsService.SaveSignedFileUrl` and logs a `shami_file_share` action. `Already` shows the weekly-limit dialog. `NeedFolder` rejects legacy attachments. `TooLarge` reports `AttachmentService.MaxShareFileBytes` in MB. Any other status gets a generic failure message.

This is where the mismatch comes from. The bubble's share button goes through `ShareUrl_Click`, and I want the card to use the same path: a presigned link from `R2UploadService.PresignAsync` with an expiry. The weekly lock, the date rounding on the server side, the legacy-file refusal and the size cap all belong to the card's server-side share and nowhere else. The date string only exists to feed the weekly key, so it has no purpose once the card stops using that service.

I could patch the card flow, for example by dropping the `Already` branch or widening the size limit. That would still leave two code paths that produce different URLs for the same file, and they would drift apart again. The simplest fix is to make `ShareAttachment_Click` forward its sender and event args to `ShareUrl_Click`. That way the XAML binding stays the same and only the behaviour behind it changes. The handler also stops being `async void`. A side benefit is that the old handler never re-enabled the button if the await threw, because there was no `finally`. Forwarding removes that hazard from this handler.

There are edge cases to check in `ShareUrl_Click` itself. It must accept a `Button` whose `Tag` is a `MemoMessage`, the way the card sets it. If the bubble uses a different tag shape, the call would quietly do nothing. `CopySharedUrl_Click` probably reads `msg.SharedUrl`, so the bubble path needs to fill `SharedUrl` and `SharedUrlExpiry` too, or the card's copy link never appears. It also needs a look whether that path saves the link for `RestoreSignedUrl` after a reload, since the old handler did so through `SaveSignedFileUrl`. Attachments without a `StorageKey` used to return early, and the shared path must cope with them just as safely.

Other things follow from this. `ShareFileAsync`, `ShareFileStatus` and `MaxShareFileBytes` may now have no callers and need checking before anything is deleted. The `shami_file_share`/`share_granted` action log stops firing from the card. If anyone relies on that log, the bubble path may need equivalent logging. The Korean messages about the weekly limit and the size cap disappear with the old flow.

A test should click the card's share button on both a received message and an own message and confirm three things. The same kind of expiring presigned link appears as with the bubble button. Repeating the click in the same week shows no weekly-limit dialog. A legacy attachment or a large file no longer gets the old refusal. It should also check that the copy button shows the link afterward, and that the link survives a reload until it expires.